In the exclusion-grid selection routine, the list that collects grid cells is named `array`, although it is a `List<GridCell>`. The misleading name makes the collect-and-apply-selection-mode logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

The method clips the rectangle to `_data.GridSize.ToRectangle()`. It then keeps calling `PopulateCells` with the list and the rectangle by ref until no more growth happens. It returns early when nothing was collected, and otherwise sets `SelectionMode` on every cell. The local is called `array` but is a `List<GridCell>`, so the name points at the wrong type and says nothing about its contents. Renaming it to `cells` fits the loop variable `cell` and the comment about cells being added once. The same clean-up is probably happening elsewhere, replacing placeholder names like `num` and `rectangle2` with meaningful ones.

This is purely a rename inside one method. The clipping, the do-while loop, the `Count <= 0` early return and the assignment loop stay as they are. Nothing outside the method refers to this local, so no other code changes. Existing selection tests should pass unchanged. A new test is not really needed, though one that selects overlapping cells and checks their `SelectionMode` would confirm the behaviour holds.